Newly created customer reconciliation slips start out in the Draft status. They should instead start out pending approval, so that a freshly created slip enters the approval workflow directly and is not left as a draft that needs a separate step to submit it.

Right now the create method in CustomerReconciliationSlipService builds the slip entity with Status set to CustomerReconciliationSlipStatus.Draft, and the summary comment calls it a Draft slip. The wanted behaviour is for creation to place the slip straight into the pending-approval state. The enum value I mean to use is PendingSlip. The simplest correct fix is to set that value at construction and update the doc comment to match. I don't want a second status update after the insert, because that would add a write and could leave the slip half-transitioned if a later failure rolls back only the slip and the franchise reservation.

Other code probably still expects Draft. Approve, reject, cancel and edit guards, listing filters and any submit step need a look to see whether they accept a slip created as PendingSlip. Tests should check that a newly created slip reads back with status PendingSlip, and that the existing rollback on post-insert failure still removes the slip.